Several test classes each carry their own copy of the same helpers. One finds the newest entry on the canvas effect layer, one reads its tip text, and one clicks the Sure button of a confirm window. These copies drift apart in form and clutter the tests. I want one shared way to do each of these that every test uses.

Right now ShopTests, DailyTests and SystemTests each define a private TipText, GarageTests has its own Tip() returning the last child of gird_Effect, and SelectTests inlines the same GetChild(childCount - 1) lookup. The Sure clicks are spelled out in full each time, Find on the last effect for "Btn_Sure" followed by onClick.Invoke(). The Play helper class already offers Find and View<UICanvas>(), so that is the natural home. I'll add three static helpers there: one returning the newest effect transform, one reading "txt_tipsInfo", and one clicking "Btn_Sure". The tests can then drop their private copies and call these.

Behaviour stays the same. It is still "last child of gird_Effect", so the helpers assume the newest tip or window is appended at the end, and GetChild would throw on an empty layer just as before. Sure acts on whatever is newest, so callers must step the engine first so the window exists, as they already do. The existing assertions on tip text and on coin and gem values should pass unchanged. Passing unchanged shows the move is pure plumbing.